On the icon menu, the birthday and date lists for this month and for today fail whenever the date column holds a null or a value that did not convert to a date. The page throws instead of showing the matching rows. Empty or bad dates should simply be left out of both lists, and the rest should still show. Separately, the two lookups that fill tables from the session's database token open a connection and never close it. That leaks connections on every page load, and they should be released even when the query fails.

Two of the lookup methods get the DbToken from the session, create a DbConnect, call OpenConnection and then FillTable. Nothing ever calls CloseConnection. Every request leaves a connection open, and so does every exception thrown from FillTable. I want the close in a finally block around the FillTable call, so it runs on both the success path and the error path. The open stays outside the try: if OpenConnection throws, there is nothing to close. Whether DbConnect implements IDisposable, so that a using block would be neater, still needs a look. try/finally with CloseConnection fits the calls the class is already known to have.

The larger problem is in the month and day filters. ChangeColumnDataType turns the column into DateTime, and the comment says the change stays on the DataSet's table, so the day pass sees it already converted. Both queries then read the value with r.Field<DateTime>(columnname). Field<T> on a non-nullable type throws when the cell is DBNull. If the value is not really a DateTime, the cast fails. One bad or empty date brings down the whole list.

I could switch to Field<DateTime?> and check HasValue. That handles nulls, but it still throws on a cell that is not a DateTime. So I prefer checking that the column exists on the row's table and that r[columnname] is DateTime, and only then casting and comparing Month, plus Day on the daily list. Rows that fail the check are quietly skipped, which is the behaviour I want. The column check is cheap, and it guards against a COLUMNNAME that does not match the table. I also update the comment so it no longer points at Field<DateTime>.

The month rule stays exactly as it is: only the month is compared, not the year. The day rule still needs both month and day to match today. Tests should pin several cases down. A table with a DBNull date still returns its valid rows for the month and for the day. Rows from other months are excluded. Today's date appears in both lists. Where I can watch connection state, the connection should be closed after FillTable both succeeds and throws.